When an explorer bar's groups are taller than the bar, clicking the arrow on the bar's vertical scroll bar moves the content by only one pixel. Scrolling through the groups this way is painfully slow, and it behaves differently from the scroll bars on panels. An arrow click should move the groups by a normal step of 8 pixels, matching the panels. In the example program, the last item of some groups also appears to be cut off at the group's bottom edge. Every item should sit fully inside its group.

The explorer bar's constructor creates its NVScrollBar with SmallChange = 1, Minimum = 0, hidden at first, and as wide as the system vertical scroll bar. An arrow click therefore advances ScrollPosition by a single pixel. I could derive the step from the content, for example the 22-pixel item spacing the example uses, but the bar does not know how its groups lay out their children. The simpler and more consistent fix is to use 8, the small change the panels' scroll bars use (NScrollInfo). I will say so in a comment next to the setting so the number isn't mistaken for an arbitrary one.

The example lays out items at 32 + line × 22 for as long as that stays under the group height minus 10. With heights of 110 and 90, the last label probably reaches past the bottom inside of its group. I will raise those two heights to 120 and 100 so every item stays within its group. The other groups keep 120 and 100.

The test should build two groups of height 120, each with four items at the example's spacing, in a 200-pixel bar. That is more than the bar can show, so the scroll bar must appear. The test first asserts that each group's last label ends inside its parent. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP through NUser32.SendMessage at a point 3 pixels above the scroll bar's bottom, on the down arrow. ScrollPosition should then be 8. Because groups start 8 pixels down, the first group's Top should become exactly 0, which confirms the content really moved and not just the value.